A few of the shared utility helpers misbehave. Loading an image into a brush leaks a GDI bitmap handle on every call, so a long session slowly runs out of GDI resources. Cleaning up a directory throws as soon as it has to skip a protected DM.dll file, and the rest of the cleanup never finishes. Resetting a skipped update never clears anything, because it looks for the wrong registry value. It also crashes when the Updates key does not exist. All three should work quietly and leave the system in the expected state.

LoadImage passes the result of bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never frees the handle. The comment already admits that this differs from ImageSourceForBitmap. CreateBitmapSourceFromHBitmap copies the pixels, so once it returns I can delete the HBITMAP. I'll keep the handle in a local and release it with the same DeleteObject interop that ImageSourceForBitmap relies on. I still need to check that it is reachable through InteropServiceMethods. The PNG-in-memory path has a related gap: after bitmap.Save into the MemoryStream, the System.Drawing bitmap is no longer needed. BitmapImage loads from the stream with OnLoad, so I'll dispose the bitmap right after saving. I still need to look at whether callers pass in that bitmap and expect to keep using it. LoadImage already has that contract for its own argument.

DeleteDirectory recurses and skips any file whose path contains "DM.dll". It then calls Directory.Delete(target_dir, false), which is non-recursive and throws when anything is left. One skipped file therefore aborts the whole operation, and the parent call dies partway through. The recursive overload is not an option, because it would delete the very file we are skipping. Instead I'll delete the folder only when Directory.GetFileSystemEntries reports it empty. A folder that still holds DM.dll, and every ancestor of it, stays in place, and siblings are still removed. The doc comment has to describe this behaviour now rather than the exception.

ManualUpdateOverride opens the Updates key for writing and checks "SkipThisVersion". The update library's marker is "SkippedVersion", so the reset never matches anything. OpenSubKey also returns null when the key is missing, and key.GetValue then throws a null reference. I'll guard on key != null and switch to the correct value name. With no key there is simply nothing to clear. The comment gets updated to match.

A test should first delete the Updates subtree and call ManualUpdateOverride, which must not throw. It should then create the key with SkippedVersion set, call ManualUpdateOverride again, and assert the value is gone. For DeleteDirectory, a temp tree with DM.dll in a nested folder next to ordinary files should run without an exception. Afterwards only the path down to DM.dll should remain. The GDI fix is hard to assert directly, but repeated LoadImage calls should no longer grow the process's GDI object count.